When a file disappears from SharePoint, saving its media item through the SharePoint media provider fails. The item is no longer mapped, so Save hits a null instead of answering the item's link. Saving such an item should return its own content link rather than fail.

Save in SharePointMediaProvider stores nothing. It rebuilds the item through LoadOrBuildContent and returns that item's ContentLink. Its own comment admits the call is null-dereferenced when the link is no longer mapped. That happens once a read finds the file gone from SharePoint and drops the mapping. An editor publishing a clone of that item then gets an exception. I could re-create the mapping or throw a clearer error. But Save is a no-op by design, so the smallest fix in line with that is to fall back to the saved content itself and return its link when the lookup comes back null.

The existing test already publishes a clone of the file and checks that the returned link equals file.ContentLink. I'll extend it. The test deletes Docs/Sub/b.txt from the site folder, asserts that reading the file's BinaryData yields nothing, and then publishes the clone again. It expects the same link back.